The Java generator test covers only a mandatory check that throws an error. Optional checks, with method and correction ids and an assignment in the body, go untested, so their generated Java (assignment form and error type) could break silently.

The fixture XML in this test defines a single check, P001, whose code is a WENN/DANN FEHLER rule. The assertions then check the generated prg_/fehler_ methods, the flow method prg_Standard and the error metadata for P001, such as setFehlerGewicht(5) and the short text. Nothing checks a check of type "optional" or a check whose body is a plain assignment like zaehler := zaehler + 1. So two code paths are probably not exercised: how assignments turn into Java, and how the check type maps to an error kind.

I will add a second check, P002, that is optional, has method-id and correction-id set to 1, and contains an increment. I will leave P001 and the flow alone so the existing assertions still hold. The new assertions only need to match a stable prefix of the assignment output: zaehler.set(context, (OperatorLib.plus(context, zaehler.get(context), __NUM_LIT_. The full literal name is probably generated, so matching on the prefix keeps the test from being brittle. I will also assert setFehlerArt(2), which I expect the generator to emit for an optional check. I should confirm that mapping in the generator rather than assume it.